The medicine-selection signup step is unreliable. Typing a drug name does not dependably trigger the suggestion refresh. Bound views do not reliably see the view model's changes. Validation is also backwards: the model reports itself valid exactly when it has errors. The sibling disease-selection model has the same problems. I want the medicine view model to behave like a proper bindable object. DrugsName and DrugsSuggestions should be registered against the view model itself, text changes should run the filtering logic, change notifications should reach bindings, and IsValid should be true only when there are no errors.

SelectMedicine_1Model derives from XfxBaseViewModel, a BindableObject, but it also declares INotifyPropertyChanged again and adds its own PropertyChanged event. That event hides the one BindableObject already has. NotifyPropertyChanged raises only the new event, while SetValue on bindable properties raises the base one. So depending on how a listener subscribes, it probably sees only half the notifications. DrugsNameProperty is worse. It is an instance property whose getter calls BindableProperty.Create on every access, so each read hands back a brand-new property. Its setter calls SetValue(DrugsNameProperty, value), which reads that getter again and never stores the value anywhere meaningful. Both registrations also name the view class Views.Signup.SelectMedicine_1 as owner, not the model that actually holds the values.

The fix is to let BindableObject do the work. I'll drop the redundant interface and event and have NotifyPropertyChanged forward to OnPropertyChanged, so every change goes through one event. DrugsNameProperty becomes a static readonly field created once, with SelectMedicine_1Model as owner type, and DrugsSuggestionsProperty gets the same owner type. The change callback has to be static. DrugsNamePropertyChanged is an instance method that filters and reassigns DrugsSuggestions on the instance, so I'll pass a lambda that casts the bindable to SelectMedicine_1Model and calls that method. Turning the filtering method static would mean threading state such as previusNum and lastFilterStr through the bindable, which is more churn for no gain. The comment about raising "this class's own" PropertyChanged needs rewording to match.

ValidateProperty sets IsValid = Errors.Any(), which is inverted. It should be the negation. SelectDiseasesModel carries the same owner-type and validation mistakes, so it gets the same corrections in step. Its callback is a plain method group, which I'd like to check still fits the static-field form there. Anything outside the class that reads DrugsNameProperty through an instance probably still needs a look, since the property becomes a static member.

A test should pin down three things. Setting DrugsName on a model instance should run the filtering and replace DrugsSuggestions, and a listener on PropertyChanged should see DrugsSuggestions change. Reading DrugsNameProperty twice should return the same object. ValidateProperty should leave IsValid true with an empty Errors dictionary and false once an entry exists.